The level clock starts too early during level loading, before the player agent exists and before gameplay has really begun. Clock-driven logic can therefore run while the level is still transitioning. The clock should start only once the player is created, and code should be able to tell that the level is still settling in.

Right now LoadLevel calls gc.clock.StartClock() in the middle of setup, alongside quest setup and level feelings. That is a yield before CreateMainPlayerAgent runs and before WaitForRealStart is kicked off. So the clock ticks while the player doesn't exist yet. Anything triggered by the clock may then see a null playerAgent or a half-initialised level. I'll move the StartClock call to just after CreateMainPlayerAgent, immediately before WaitForRealStart is started.

Starting the clock later isn't enough on its own. WaitForRealStart spins until every required player agent exists, including the coop and four-player ones, and it only calls playerControl.RealStart() after that. So I'll have it set levelTransitioning to true on entry and back to false right after RealStart. Other code can then check that flag. Which consumers should actually honour levelTransitioning still needs a look. A test should confirm the clock isn't running before the main player agent exists. It should also confirm the flag stays true until RealStart in coop and four-player modes.